The "share the app" chooser and the "send feedback" email misbehave. Sharing uses a send-to intent with no address, so apps may not show up. The feedback email never fills in the recipient. Sharing should offer any app that accepts plain text. Feedback should open a mail app with feedback@mail.example already in the To field.

Today the share helper builds an `ActionSendto` intent, sets type text/plain and adds subject and body extras, then wraps it in a chooser. A send-to intent is meant to carry a target URI and has none here, so apps that accept plain text probably don't match. Plain `ActionSend` with text/plain fits this share. The bug-report helper has the opposite fault. It is a send-to with a type and no data, and it puts `ExtraEmail` as a single string. Mail apps expect a string array, so the recipient is dropped. I'll give it `mailto:` data instead of the type, and wrap the address in a one-element array. I'm keeping the chooser in both helpers. In passing I also close the web response and the `/proc/meminfo` reader after use.

The tests should pin the intent shape, not just the extras. For the share, the chooser's target must be action SEND with type text/plain. For feedback, the intent must be action SENDTO with `mailto:` data, and the email extra must print as the array `[feedback@mail.example]`. The existing subject and text checks stay as they are.